The TLS record and cipher-suite code is very hard to follow because many of the members it relies on have meaningless names, such as `_g6c`, `_ajd`, `_jyc`, `_J9`, `_msb`, `_UNc`, `_PI`, `_dJb` and `_6FB`. Reading suite selection, AEAD record setup or signature-hash choice means jumping into each helper to learn what it does. These members should have descriptive names that say what they return or do, both at the call sites and where they are declared. Behaviour must stay exactly the same: this is about readability and safer maintenance, not new features.

This file drives the record layer and cipher-suite negotiation. When a cipher is set up, a ChaCha20 instance is told not to use the IV that was set. Before each AEAD record, the code starts either a decryptor (nonce, associated data, expected tag, 16 * 8 bits) or an encryptor (nonce, associated data, 16 * 8 bits). On encrypt, it runs `TransformFinalBlock` and appends the tag read from the `IAuthenticatedTransform`. `GetSignatureHash` returns `signatureHash` when the version is 0x0303, 0xFEFD, or passes an extension-registry check. Suite candidates are filtered by a key-algorithm id of 1 through 4 on the context. For ids 3 and 4, the certificate's curve is looked up and checked against the offered curves. `CreateHmacByName` takes a separate path when a platform check holds. All of this logic is sound, but almost every helper it calls has an opaque name.

The problem is reading cost. You can't tell from `context._PI() == 3` that 3 means an EC key. You can't tell that `_msb` concatenates, or that `_UNc` answers "is this a TLS 1.3 version". From the way they are used, I'm naming them `GetKeyAlgorithmId`, `MacUtils.Concat`, `ReadTag` and `ExtensionRegistry.IsTls13Version`. The others become `UsePerRecordNonce` for the ChaCha20 switch, `BeginRecord` on both AEAD transforms, `CurveIdFromIndex`, `GetEcCurveInfo`/`GetEdCurveInfo` with a `CurveIndex` field, `IsSupportedEcGroup` and `PlatformInfo.IsFipsMode`.

I'm renaming rather than adding comments or thin, well-named wrappers. Comments next to `_PI()` would drift and appear at every call site. Wrappers would leave two names for each operation and an extra hop for no gain. A plain rename keeps the call graph identical, so any behaviour change would be a mistake rather than a design choice. I'm keeping the literal arguments as they are, including `16 * 8` and the raw version constants, so this stays purely a naming change.

A few things need care. `BeginRecord` goes on both `AeadDecryptor` and `AeadEncryptor`, with different parameter lists. That is fine in separate types, but if they share a base class I need to make sure the names don't turn into an unintended overload or hide a base member. `ReadTag` is an interface member, so every implementer must be renamed together or the build breaks, which at least makes it easy to catch. I also need to check that no new name clashes with an existing member in its class. And I need to check for any reflection, serialization or string-based lookup that still uses the old names, since the compiler won't flag those.

The renames reach beyond this file. The AEAD algorithm classes use a tag-size field and tag-size getter/setter, which become `LegalTagSizesValue`, `SetTagSizeBits` and `GetTagSizeBits`. The OCB start routine becomes `StartMessage`. Those are part of the same sweep, so declarations and all callers change together. Any other callers of `_PI`, `_dJb`, `_H1b`, `_zdB` or `_m9c` elsewhere in the project probably exist and need the same treatment. A project-wide search before and after should leave no old names.

Since behaviour must not move, tests should pin the existing outputs rather than the names. AEAD record encryption with fixed key, nonce and associated data should produce the same ciphertext plus 16-byte tag, and decryption with that tag should still succeed. Suite selection should give the same candidate list for contexts with key-algorithm ids 1 to 4, including the EC case where the certificate curve is or isn't offered and static ECDH is involved. `GetSignatureHash` should be checked for 0x0303, 0xFEFD, a TLS 1.3 version and an older version. The HMAC factory should be exercised on both sides of the FIPS check where the environment allows.